AttribModAnimFX currently has no data members, so when these structures are read or written as XML, none of their animation and FX content appears. All of that data is lost. It should carry the continuing and conditional bits, FX names, FX parameter blocks, stance words and the anim keyword. That way a round trip keeps this content.

Right now AttribModAnimFX is a partial class with a DataContract attribute and an empty constructor. Since it declares no DataMember fields, the DataContract serializer has nothing to emit or read for it. Several sibling structures such as PetContactList, HogSpec, HttpAPI_Stats and C2TextureLib are getting their fields declared the same way, so I follow the convention they use. Each field is public and named after its serialized element. Lists are marked EmitDefaultValue = false and IsRequired = false, scalars get EmitDefaultValue = false, and ordering starts at 2.

The fields are ContinuingBits, ContinuingFX and StanceWord as string lists, and AnimKeyword as a string. The two parameter blocks, ContinuingFXParamBlock and ConditionalFXParamBlock, are lists of PowerFXParam. ConditionalBits and ConditionalFX are string lists. The Order values run 2 through 10 but skip 7. I keep that gap so the numbering stays aligned with the underlying structure layout, probably a non-serialized slot, and I don't invent a member to fill it. Still to check: PowerFXParam must exist as a serializable type, and the deserialization code in the other partial may need to populate these fields. A test should round-trip an instance with populated lists and the keyword and confirm element order. It should also check that null or empty lists are omitted, not written as empty elements.